The simulation runner's code no longer agrees with the run-type enumeration it switches on. It refers to run types named MultiReplication, Named, SingleRun and None, while the rest of the application, including the run-type index converter and the model form, works with three run types: a standard run, a named run and a confidence run. The project needs to build again, and the runner should treat each run type the same way it always has: repeating confidence runs with a new seed each time, sending named runs to their own folder, and warning before results are overwritten.

The runner branches on model.RunType in several places. In the run loop, a MultiReplication model sets numRuns to model.numberOfRuns. On each pass it adds model.seedIncrement to the seed and writes autostat.def. After the loop it calls MakeMReps, but only if the run was neither aborted nor halted. When the argument string is built, a Named model gets "-o" plus namedRunPath, and a MultiReplication model gets "-o" plus confidenceRunPath(). SingleRun and None fall through as empty cases. Before a run, the code checks whether the results folder already exists. It builds the overwrite question and the non-ASCII warning from the same Named/MultiReplication test.

The cause is naming drift. The converter now maps index 1 to APRuntype.NamedRun, index 2 to ConfidenceRun, and anything else to Standard. The model form and the project node also use Standard. So the enumeration this file compiles against probably has just those three members, and every reference here to MultiReplication, Named, SingleRun or None fails to resolve. I still need to look at the enum declaration itself to confirm its exact member list.

The fix is to rename the references in this file and leave the logic alone. MultiReplication becomes ConfidenceRun and Named becomes NamedRun. The two empty cases, SingleRun and None, fold into one empty Standard case. One alternative would be to add aliases to the enumeration so the old names keep compiling. That would leave two vocabularies for the same concept and invite the same drift again. Another would be to map the old names through the converter, which has no purpose here because this code already works with enum values, not indices. Because the Select arm for standard runs is empty, merging the two old cases into one changes no behaviour. Visual Basic is case-insensitive, so the project node's lowercase confidenceRun still binds to ConfidenceRun.

Beyond this file, any other file that still names the old members needs the same treatment. The project node's comment still says empty text "maps to oneTime", though it now returns Standard; that is worth tidying. The IIf in the non-ASCII warning has to compare against NamedRun. Otherwise every confidence-run path would be reported as a named-run path, or the reverse.

A test should first confirm that the project compiles. It should then pin down the following behaviour:
- A ConfidenceRun model executes numberOfRuns times, with the seed advancing by seedIncrement each pass.
- autostat.def is rewritten on each pass.
- MakeMReps runs only when the run is neither aborted nor halted.
- A NamedRun passes namedRunPath as the "-o" argument, and a confidence run passes confidenceRunPath().
- A Standard model runs exactly once and adds no output-directory argument.
- The overwrite prompt names "The named run" or "The confidence run" correctly, and standard runs skip the existing-folder check entirely.